The TetComp interop wrappers do not build. Several component classes say they implement event interfaces, such as the calibration plot, calibration process, service browser and track status events, but never supply the subscribe and unsubscribe members those interfaces require. TetClientClass is also declared twice in a way that clashes. So nobody can reference the assembly or attach handlers to gaze data, tracking, calibration, key-down or service-discovery events. The wrappers should compile as one consistent set, and every event a class advertises should be subscribable through that class.

Several ComImport classes in this file list a D-prefixed and an underscore-prefixed event interface among their bases. Examples are DTetCalibPlotEvents_Event and _ITetCalibPlotEvents_Event on the class that has ClearData, the calibration process pair on the class that ends with OnRemovePointsChanged, and DTetTrackStatusEvents_Event on TetTrackStatusClass. The event interfaces declare add_ and remove_ methods for each event, with a DispId on each. None of these classes implements them, so the compiler reports every one as missing. TetClientClass has the same gap for DTetClientEvents_Event. On top of that, a second non-partial TetClientClass is declared elsewhere in the namespace, with its own Guid and extra Init, GetTimestamp and IsConnected members, and it clashes with the one here.

My fix follows the pattern the file already uses. I add extern InternalCall members to each class and leave the bodies to the runtime, which passes them to the COM object and, through ComEventInterface, on to the event provider. Where the event interface spells out add_X and remove_X as plain methods, I declare matching plain methods. One event can need two pairs, because its D-prefixed handler and its underscore-prefixed handler are different delegate types. OnSelectedPointsChanged, OnCalibrationEnd and OnKeyDown each get both pairs, and they resolve as overloads by delegate type. The service browser class only needs the _ITetServiceBrowserEvents trio. TetTrackStatusClass needs add_OnStopped and remove_OnStopped for the D-prefixed handler.

For TetClientClass I write the DTetClientEvents members as extern events whose accessors carry InternalCall through the method attribute target: OnGazeData, OnCalibrationGazeData, the two Post variants, OnTrackingStarted, OnTrackingStopped and the two AddCalibrationPoint events. This probably matches how DTetClientEvents_Event declares them, as events rather than as raw methods. I still need to confirm that, because a plain method would not satisfy an interface event.

I could also write every member out in this one file. But the _ITetClientEvents add and remove methods already live in another file that holds TetClientClass members, and copying them here would create duplicates. So I make TetClientClass partial here, and the other declaration becomes a partial without its own attributes or finalizer. This file's ComImport, Guid, ComSourceInterfaces and ClassInterface attributes then apply to the merged type. The clashing definition, with Guid C5040B92 and the Ex events, moves to a file that the project excludes, because its ITetClient and delegate shapes conflict with the ones the sink helpers use. TetTrackStatusClass becomes partial too. Its remaining members probably sit in another partial part that I still need to check. I also need to check that no other part of that class adds a second Guid or ComImport.

The project file has to leave the moved file out and include the new file that defines the _Event interfaces. The DTetCalibManagerEvents_Event interface declared there may have an implementing class that needs the same treatment, so I'll look at it. Overload resolution needs care. An event named OnGazeData generates an accessor add_OnGazeData that takes the D-prefixed delegate, and the partial part declares a method add_OnGazeData that takes the underscore-prefixed delegate. The parameter types differ, so they should coexist without a signature clash.

The first thing a test should pin down is that the assembly compiles. Next, for each ComImport class in this file, a reflection check should confirm that every method of every listed _Event interface maps to a member in the interface map, with no abstract gaps. TetClientClass should show up as a single type with Guid 1AAE4930-21AA-4AD5-B282-F9F94DA89592. Where the component is installed, casting an instance to an _Event interface and attaching a handler should reach the provider without a missing-method error.